The project won't build because the `EvnoDorMain` form class is declared across several partial files that repeat the same members and class attributes. The form should compile again and keep its current behaviour, including how it builds the combined address text.

`EvnoDorMain` is split into many partial class files. Several of them put `ComVisible(true)` on the class. This file also declares the three address text boxes: `txtDefCORPAddrDetail`, `txtDefCORPAddrZipCode` and `txtDefCORPAddrDetail2`. Another partial declares a static `encoding` field. A single-use attribute repeated across partials, or a field declared in two partials, is probably what the compiler rejects. The text boxes are most likely also declared where the form's controls are created.

The fix is to remove the duplicates rather than rename anything. I drop `ComVisible` from these partials and drop the local text box and encoding declarations. I keep `PermissionSet`, which may appear more than once.

Two things still need checking. First, one declaration of each field must remain somewhere, since the address builder still reads those boxes. Second, if the form is exposed to script or COM, exactly one `ComVisible(true)` must stay on the class.

A test should confirm two things. The project compiles. The address builder still returns text like "12345|Main St|Unit 4", with empty parts for blank boxes.